The todo API has no way to mark an item as done. Items can be created, listed and deleted by name, but an item's done state cannot be changed through the API. Users need a PUT on /todo?name=... that marks their own named item as done. The isDone=true and isDone=false list filters should then return that item apart from the open ones.

The controller already has delete-by-name logic that I want to mirror. It calls GetCurrentUser to resolve _userId from the NameIdentifier claim, checks the name, and returns NoContent. What is missing is an action that changes an existing item's done state. I'll add an HttpPut action on the same route that takes name from the query string. It returns BadRequest for a null or whitespace name and NotFound when TodoItemExistsAsync(_userId, name) is false. Otherwise it calls MarkTodoItemAsDoneAsync and then SaveChangesAsync on the unit of work. The lookup is scoped by _userId, so another user's item with the same name is not touched. The repository method probably still needs to be written, and I should check how it finds the item by user and name.

The test should sign in a user and create "done" and "open". It should expect 204 when marking "done" and 404 for an unknown name. Then it should check that isDone=true lists only "done" and isDone=false lists only "open".